The screen tests open the map shop and the mode select through a harness shortcut. That shortcut sets the UI scene, builds the prefab under the UI root and runs each screen's init itself. The game's own UI manager never opens either screen, so the tests exercise harness code rather than the path the game takes when a button asks for a screen. The tests should request these screens the way the game does: set the UI scene and let the game's change handling open and initialise them. A passing test should then show that the game can really reach these screens.

Today the test helper `Scene.Open("MapShop")` does a lot of work. It writes `UIScene`, finds any earlier clone and destroys it, instantiates the prefab under the UI root, and sets `SelectMap` from the player's `selectedMapID`. It then calls `initMapShop` and `selectedMap`, or `initSelectMode` for the mode screen, and runs one frame. None of that belongs to the game. The only reason the shop opens on the player's map is a line in the harness. A test that passes proves the harness works, not that the game can reach the screen.

The fix is to move the opening logic into `UISpriteMgr`'s scene switch, next to the main-screen case. For `UI_MAP_SHOP` it sets `SelectMap` from the save, opens the prefab, and runs the shop's init and `selectedMap`. For `UI_SELECT_MODE` it opens the prefab and runs `initSelectMode`. The harness then shrinks to a `Scene.Change(scene)` that does what the game's own code does. It sets `UIScene`, raises `ChangeUI`, runs the frame that opens the screen, and runs the next frame so the new screen's `Start` has run before any tap arrives.

I could keep `Scene.Open` as a general opener and only move the init calls. But then the harness would still decide how screens are created, and the duplication would drift. It is better to cut `Open` down to the one thing the game cannot open by itself, the stage cell, which has no list to live in. The `scene` command in `Program` can route through `Scene.Change` too, so interactive use and tests share one path. The egg and event-mode popups will probably need their own entry points on `UISpriteMgr`, but that is another file's concern.

In this test file I add two small helpers, `OpenShop` and `OpenModes`, built on `Scene.Change` with `UI_SCENE.UI_MAP_SHOP` and `UI_SCENE.UI_SELECT_MODE`. I also add a `UI_SCENE` alias next to the existing `MAP`, `MODE` and `CHAR` aliases. Most tests then swap one call for another. The tricky case is the test that opens the shop several times in a row to check the time-attack label, the relay icon and the dragon, battle and team banners. The old `Open` quietly destroyed the previous clone. The game's path probably has no such replacement, so asking for the shop again while it is up could stack two clones, or do nothing. Before each reopen I tap the shop's `onSelectClose`, as a player would, and then request the scene again. The first open in that test needs no close.

The China/Winter test calls `Start("ko")` between two opens. That restarts the game, so the second `OpenShop` comes from a fresh state and needs no close. The skin-popup and buy tests tap buttons right after opening, and they rely on the second frame so that `Start` has run first. That is why `Change` runs two frames rather than one.

For tests, the existing assertions should keep passing unchanged through the new path. The shop labels should show coins, gems and best score. The map arrows should clamp, and the shop should still open on the saved map. The mode-select name should appear in Korean. In the multi-open test the banners should toggle per mode, which shows the close-and-reopen cycle leaves exactly one live shop whose fields `Shop` reads.